The page recognizer can look up recognition profiles by ID, but it has no way to actually run OCR on a document. We need to recognize the pages marked for OCR, either one page or all pages when the page index is -1, using the project's default page profile. The document should then be saved, protected as usual, so it keeps its new text representation for later processing.

Right now the class only has PageRecognizing_OnGetRecogProfileByID. It answers the engine's request for a profile by ID from _recognitionProfiles. Nothing creates an MpsPageRecognizing or drives a recognition run. I'll create one per call and attach that handler before Init, so any profile the engine asks for during Recognize comes from the project's profiles. The starting profile is _recognitionProfiles.GetDefaultPageProfile(). The page index goes through unchanged, so -1 still means all pages.

The handler is attached with AddHandler, so I remove it in a Finally. That way it is detached even if Init or Recognize throws, and no reference lingers on the recognizer object. The save comes after the Try block, so it only happens when recognition succeeded. It goes through xDoc.SaveEncrypted with the OnXDocument_SaveProtectedXDoc callback. That callback probably already exists in this partial class and is worth a check. I also think SaveEncrypted is an extension method, which is why Galtarix.Cascade.Extensions needs importing.

A test should pin down several things. Passing -1 recognizes every page. The default page profile is the one used. Profile lookups by ID go to _recognitionProfiles. The handler is detached afterwards. The document is saved only after recognition finishes.